The toolbar test assumes word wrap starts off, so it fails whenever wrapping is already on when the test reaches the wrap button. It should instead check that each click of the wrap button flips the wrap state from whatever it was before, on both the text box and the stored setting.

Right now the toolbar test clicks tx.WrapButton and asserts that txt.WordWrap and rutiny.IsWrapped are both true. After the second click it asserts that both are false. That only holds if wrapping is off beforehand. The starting state depends on what rutiny.IsWrapped holds when the test runs, and other tests, such as the settings test that sets twrap, probably touch it. So the test can fail for reasons unrelated to the toolbar.

I'll read rutiny.IsWrapped into a local before the first click. After the first click I expect both values to equal the inverse of that local, and after the second click both should equal it again. Comparing the pair as an array with Assert.Equal also reports which of the two disagrees, which the current combined And/Or boolean hides. The test should pin down two things: the text box and the routine stay in step, and two clicks return to the starting state whatever that state was.